Several test files repeat the same boilerplate. One block writes a section inside a PagingConfig element and parses it back into an XmlElement. Another creates a temp design folder with a "settings" subfolder. These copies drift and clutter the tests. Each test should express the round trip in one line, with identical behavior.

In this user manager test, the round trip builds a StringWriter and an XmlWriter and wraps UserManager.ToXml in a "PagingConfig" start and end element. It then loads the text into an XmlDocument and hands DocumentElement to FromXml. The same pattern is copied in the station, zone and command tests. Some copies use StringBuilder and others StringWriter. The command tests also have a private Load helper. The contacts, camera, softphone and schedule tests each make a random temp folder with a "settings" subfolder by hand. I am pulling all of this into one static TestFiles class. WritePagingConfig takes an Action<XmlWriter> and returns the text. ReadRoot turns text into the root element. NewDesignFolder creates the temp folder.

I keep writing and reading as two steps instead of one combined round-trip call. The zone test changes ZoneCount between save and load. The command tests compare the saved text to a second Save and load it twice. After this, System.IO and System.Xml are unused here and can go. The existing assertions stay as they are and act as the check that behavior did not change.